When a view is opened on an image, its initial state is wrong. The first display does not use the view model's accessor bounds and scaling. Any adjustments the renderer makes while the view model is first applied are also lost, so the view model and the renderer disagree. Both should match from the start.

Right now the constructor sets the renderer's Image and calls EndInit without setting Bounds or Scaling. So the reader built on load probably uses defaults rather than viewModel.ImageAccessorBounds and viewModel.Scaling, and it would need rebuilding once those arrive. Apply(viewModel) also runs before the renderer's ChannelVisibilityChanged, ClipPlaneChanged, RenderPropertyChanged and MeasurementToolChanged handlers are subscribed. Anything the renderer changes during that first apply, such as clamping a clip plane or adjusting channel visibility, never reaches the view model.

My fix is to set Bounds and Scaling before Image, so the load happens once with the right settings. I then move Apply after the renderer's event subscriptions and the Follow calls. Subscribing to viewModel.PropertyChanged only after Apply stops a feedback loop: any change the renderer reports during Apply is written into the view model, and it should not bounce back into the renderer.

I still need to check that setting Bounds and Scaling before EndInit is legal and does not trigger an early reload. I also need to check that the handlers tolerate being called inside Apply. A test should open a view whose model has non-default bounds and scaling and confirm the renderer uses them. It should also confirm that a correction the renderer makes during the first apply appears in the view model.